The Param-Fill-Blank script step does nothing useful. Running it on a parameter such as DrainW, which has values at only some chainages, leaves every other chainage still without a value. The blanks should be filled: chainages before the first value take that value, and chainages between two values lie on the straight line between them. Those filled values should then be stored so later steps can read them.

ARParamFillBlanks walks the chainages and collects those with no value into xCH. When it reaches a chainage that has a value, it calls RangeVariableGetN for each collected one and then starts a new run. Two things are wrong. The result of RangeVariableGetN is thrown away, so nothing is stored. The interpolation also runs between xCH[0] and the last chainage in xCH, which are the blank chainages themselves, not the chainages that hold values. On top of that, xFV keeps the first value found and never moves forward. I will store each result through KXParamChValues.Add and interpolate between xFV at xFmCh and xLV at the current chainage xChs[i]. After each run I advance xFV and xFmCh to the current point, so each gap uses its own two neighbours. I still need to check how xFmCh starts, so that blanks before the first value come out flat at that value. Blanks after the last value stay blank.

The test should add DrainW values at 10, 40 and 60 over chainages 0 to 60 and run the step from the script tree. It should then check that 0 and 10 read 1, that 20 reads 2 and 30 reads 3 on the 1-to-4 line, and that 50 reads 6 on the 4-to-8 line. The 50 check fails if xFV never advances.